The event layer filters and picks cards and equipment by comparing table fields against bare numbers. Card types are checked against 5, 6 and 7, equipment types against 2 and 3, and card quality against 3. A reader has to know the data tables to tell which card types (the status, curse and ability kinds), which equipment rarities, or which quality tier each number means. The same cleanup is under way in other scenes and layers. These checks should read in terms of the named categories, and behaviour should stay exactly as it is.

In EventLayer several filters decide which player cards or equipment an event may touch. One loop keeps cards whose type is neither 5 nor 6. Others drop type 6 cards, or type 6 and 7 cards, or type 6 cards along with any card already at ConfigData.cardMaxLv (checked through id % 10). The equipment grant picks the first entry in AllEquipList whose type is 2 or 3. The random card draw skips cards of quality 3. All of these are raw literals that mirror values in the card and equipment tables, so a reader cannot see the intent from the code.

I'll swap each literal for a cast from the project's enums. Card type 5 becomes eHeroCardType.ZhuangTai, 6 becomes ZuZhou and 7 becomes NengLi. Equipment types 2 and 3 become eEquipType.normal and rare, and quality 3 becomes eCardQualityType.yellow. Map, MainScene and SetLayer are getting the same treatment for room types, sure-layer types and quality, so EventLayer should match them. I'll keep the (int) cast at each comparison rather than change the type of TCard.type, TEquip.type or quality. Changing those fields would spread into table loading and every other consumer, which goes well beyond this cleanup.

The main risk is a mapping error. Each enum member's underlying value has to equal the literal it replaces, and I still need to check the enum definitions to confirm that ZhuangTai is 5, ZuZhou 6, NengLi 7, normal 2, rare 3 and yellow 3. I must keep the operators as they are: != with && in the exclusion filters and == with || in the equipment pick. The cardMaxLv comparison and the id % 10 logic stay untouched.

Behaviour should not change at all. A reasonable check is to run each event branch with a deck that holds status, curse and ability cards, one card at max level, and equipment of every type. The filtered lists should match what the literal-based code produced. The quality-filtered draw should still never return a yellow card.